Decompressing an archive that keeps folder structure ignores the "do not overwrite" rule for files in subfolders. Entry names that use backslashes as separators never match the file already on disk, so such files get replaced. Existing files should be kept unless overwrite is on, whatever the archive type.

When overwrite is off, both decompress paths filter the entry list. Each one keeps only entries for which File.Exists(Path.Combine(args.destination, name)) is false. In the first path the names come from fileName[i], and in the second from filesToUnzip[i]. Archive entry names can use '\' as the separator, zip and cab most likely included. Where '\' is not a path separator, Path.Combine yields a single odd filename such as "out/sub\c.txt" rather than "out/sub/c.txt". The existence check therefore misses the real file, the entry passes the filter, and extraction later overwrites it. I replace '\' with '/' only in the path built for the existence check, and leave the stored names as they are. Extraction still gets the original entry names. Windows accepts '/' as a separator too, so the check still works there.

The regression test compresses with SUBFOLDERS and KEEPFOLDERSTRUCT and pre-writes out/sub/c.txt, for both zip and cab. It asserts that decompress fails with FileAlreadyExists and leaves "old" in place. It then asserts that OVERWRITE="YES" replaces the content with "charlie".